The 80020 exporter's setup tag descriptor still declares its attributes with the old type codes: Bool, Time and Word. The rest of the exporters, including the base exporter setup descriptor, now use the new attribute type names. The 80020 descriptor needs to use the same ones, so the exporter builds against the current attribute framework. Its Make flag, operational period, document and message numbers, depth, interval and code page should then be typed consistently with the new 80020 runtime. Labels, defaults and attribute order should stay as they are.

Today the method that builds the 80020 setup attributes fills a fixed ten-slot array. The Make flag is declared as TypeCode.Bool. The operational period is TypeCode.Time. The document number, message number, depth, interval and code page are all TypeCode.Word. Sender INN and sender name are strings, and daylight saving time is a Byte. The base exporter descriptor is moving to TypeCode.Boolean and TypeCode.Int32, with its named arguments renamed to userName and defaultValue. The old Ralvatix.Tools.AttributeValue import is also going away. So the 80020 descriptor is probably one of the last places still using the old names, and it would stop compiling, or at least drift from the others.

The mapping I'm using is Bool to Boolean, Time to DateTime and Word to Int32. Int32 matches what the base descriptor already uses for DriveFullPercent, and the integer defaults 1, 60 and 1251 are plain ints, so they fit it directly. I could have looked for a narrower unsigned 16-bit code to mirror Word. But nothing here needs that range, and the new runtime reads these through AttributeValue, which suggests Int32 is the expected shape for numeric settings. DayLightSavingTime keeps TypeCode.Byte, since that name is still valid. The DateTime default, new DateTime().ToUniversalTime(), is left as it is.

These calls are positional, unlike the named-argument style in the base descriptor. I rely on the constructor still taking name, user label, type code, default and a trailing flag in that order. That is worth confirming against the current AttributeDescriptor signature. Other things to check: anything that reads these attributes with Word-specific accessors, the SetupTags method in the runtime, and any persisted projects holding old Word-typed values. Those may need a conversion on load, which I still need to look at. The array size and index comment stay valid because the count and order don't change.

A test should build the descriptor list and assert three things. It should contain ten entries in the existing order. Make should be Boolean, the operational period DateTime, and the five numeric settings Int32, with DayLightSavingTime still Byte. The defaults should stay false, empty strings, UTC min DateTime, 1, 1, 1, 60, 0 and 1251. A runtime-level check should also confirm that writing true to Make is still read via AsBoolean and starts an export.